When a scan finds several devices, picking a different one in the link window's device list only changes the global ID. It does not bring up that device's Setup window, so the user has to open it by hand. Choosing a device should open or bring forward its Setup window. The scan's own selection must not open anything.

Right now cmb_MultiDev_SelectedIndexChanged only sets Global_ID, and the bus test opens the second device's Setup window itself with Open_Window("Setup", 1). I want the user's pick to do that. SelectedIndexChanged is the wrong hook because it also fires when code sets SelectedIndex, and the scan sets it. Hooking it there would pop up Setup windows nobody asked for. SelectionChangeCommitted fires only on a user commit, so I will handle that and call Open_Window("Setup", SelectedIndex). Open_Window already reuses a window with the same title, and calling Activate instead of Select on that reused window should make it the active child. That way its device probably also becomes the selected one.

The test should check that no "h: Setup" window exists after the scan, and still none after SelectedIndex is set from code. It then raises OnSelectionChangeCommitted through reflection and expects a window titled "..1-59h: Setup" named "1". The manual Open_Window call in the test then goes away.